The engine's source files have built up many unused using directives. They clutter every file and hide which namespaces each file really depends on. We want them trimmed throughout the engine. The OLAP provider has to keep compiling and behaving exactly as it does now once imports elsewhere are pruned. In particular, catalog discovery must still create OLAP catalog entities, and the DAX execution and tabular-metadata paths must still work on the engine's own DAX state and definition types. Type references in this provider should bind to the intended type however the surrounding usings change.

The OLAP provider lives in `LannoRio.Pellalix.Engine.Providers.OLAP`. Today it names several types in a way that depends on name lookup working out. Catalog discovery builds each catalog with a bare `new Database()` and fills Name, Description and the rest from the CATALOG_NAME and DESCRIPTION columns of the rowset. The DAX code (`ExecuteDaxAsync`, `GetDaxMetaStructure`, `BuildDaxMetaTree`, `AddColumnNode`) refers to `Pellalix.Engine.Query.State.Dax.*`, which is a partially qualified path that starts at `Pellalix`.

Both of these are fragile. There is a sibling namespace `LannoRio.Pellalix.Engine.Providers.Database`. When the compiler looks up the simple name `Database` from inside `Providers.OLAP`, it walks outward through the enclosing namespaces and probably meets that namespace before any type imported at file level. That means the bare name only binds to the OLAP entity while the imports around it happen to favour it. `Pellalix` has the same problem. The engine's own namespaces sit under `LannoRio.Pellalix`, and there is also a separate top-level `Pellalix` root (`Pellalix.Common`, `Pellalix.Engine.Providers.Database`). On top of that, the imports being dropped elsewhere include oddly nested names such as `Pellalix.Engine.Version.Pellalix.Engine.Version`. Which `Pellalix` a partial path resolves to is therefore unclear and easy to break. Once the import cleanup goes through the engine, I don't want these references to bind differently or stop compiling.

I could keep a using directive or add an alias in this file to steer resolution. That would bring back exactly the kind of indirection the cleanup is trying to remove, and an alias named `Database` would keep shadowing the sibling namespace in a confusing way. The simplest fix that holds up is to write the full names: `LannoRio.Pellalix.Engine.Schemas.OLAP.Entitites.Database` for the catalog entity, and `LannoRio.Pellalix.Engine.Query.State.Dax.*` for `DaxState`, `DaxDefinitionDrilledRow`, `DaxDefinitionModel`, `DaxDefinitionTable`, `DaxDefinitionFolder`, `DaxDefinitionHierarchy`, `DaxDefinitionLevel`, `DaxDefinitionColumn`, `DaxDefinitionMeasure` and `DaxDefinitionBaseElement`. The `Entitites` spelling is unusual, but it is the real namespace name, so I keep it. The file already qualifies its result type the same way as `LannoRio.Pellalix.Engine.Result.QueryResult`, so these references will match that style.

Nothing about behaviour should change. The public signatures of `ExecuteDaxAsync` and `GetDaxMetaStructure` spell their parameter and return types differently, but they should name the same types as before, so callers are unaffected. The tree that `BuildDaxMetaTree` builds keeps its current shape, with display folders first and loose columns after. `AddColumnNode` keeps dispatching on `ObjectType` to hierarchy, measure or plain column. I am only qualifying type references. I won't touch logic here, including the folder's `ModelName` assignment.

The rest of the effort is pruning unused usings across the database providers, query state and related files. That includes `Utilities.Utilities.StringToEnum` collapsing to `Utilities.StringToEnum` once the `Utilities` class imported from `Pellalix.Common.Utilities` is the only thing in scope. Every type referenced in those files still needs a check that it stays reachable after its import is gone. The compiler will catch anything missing, but ambiguities that silently resolve to a different type are the real risk, and that is why I qualify fully here instead of trusting lookup.

For verification, the main gate is a clean build of the engine. Beyond that, one test should confirm that catalog discovery against an OLAP source still returns catalog entities whose Name and Caption come from CATALOG_NAME. Another should confirm that `GetDaxMetaStructure` against a tabular model returns the same model/table/folder/column tree it did before, with measures and hierarchies with levels in the right places. A DAX query run through `ExecuteDaxAsync` should also still produce a `QueryResult`.